The shared sampling-mode enum has collected many device-specific names for the same two ideas: Order, IldSampling, Revolution, TrackTime and TachometerSignal for tracked sampling, and Narrowband, FftSampling, Time, TimeDomain and RealTimeSignal for fixed-rate sampling. This makes the code hard to read and easy to get wrong. Each idea should have one name everywhere.

In the VM600 XMX data class, SamplingRate returns null without a measurement. Otherwise, when SamplingSettings.Mode is SamplingMode.Order, it reports the mean of _startSamplingFrequency and _endSamplingFrequency in hertz, and in any other mode it reports SamplingSettings.Rate. One MPC4 G2 counterpart makes the same check under another name: IldSampling. The behaviour matches. Only the enum member names differ, which makes every mode check hard to compare across devices.

I am folding them into two members, FixedFrequency and OrderTracked, and updating every comparison, switch case and conversion together. Here that means Order becomes OrderTracked with no change to the averaging logic. The catch-all NotSupportedException arms in the switches stay in place. I still need to check persisted configurations or serializers that store the old names by string or numeric value, because renaming could break loading. A test should pin down that an order-tracked record reports the start/end mean, that a fixed-frequency record reports Rate, and that a record without a measurement returns null.